Two ways the app loses things without saying so. If I make a new library, add photos, then choose New Library again and cancel the Save As prompt, those photos are thrown away. The new library should keep them in the file it was given when it was made. Also, a window state the window cannot apply, such as an out-of-range thumbnail size, fails silently at startup. That failure should be shown to the user.

Today, when the current library is still new, New Library calls SaveLibraryAs. If the user cancels, nothing is written and the library is cleared, so its photos are gone. The exit path has the same gap. Prompting a second time would be annoying. The library already has a default file name from when it was created (NewLibraryName plus a number), so the simplest behaviour is to save it there whenever NewLibrary is still set after Save As returns. The startup code catches every Exception. When the splash window is gone, it drops the error without a word. Applying an impossible window state, like a ThumbnailSize outside the slider range, ends up there. I want that catch to show ex.Message.

The tests need to pin both cases down. In the library-naming test, I open a folder, queue a null answer so Save As is cancelled, and click mnuNewLibrary. Then I check that the "…1.photomesadb" file holds 3 photos and that the title has moved on to "…2.photomesadb". The list of recorded prompts should now contain SaveAsTitle twice. For startup, I rewrite ThumbnailSize to 5000 in the saved window state file, run the harness again, and expect exactly one message that mentions 5000. That relies on the thrown exception's text including the value, which probably holds for the slider's range error.